The game tests do not play rallies through the game's own engine today. They call the scenes' rally events (SetToBall, SetFromBall, Lose) directly, the way Core would. The tests should instead drive play as a player does, by pressing the hit buttons when a hit is possible, or by letting a ball pass. Then Core's real hit-window and miss logic is exercised.

Up to now the shared GameTest base offers only frame helpers like RunUntil. The mode tests fake each rally by calling the scene's event methods directly, because Core used to fail on its ball-trail lookup by child name. The prefab setup now builds those trails from Core's position table, so Core can run a rally itself. I want two helpers in the base class. Return waits up to 10 seconds for core.IsAbleToHitBack and then invokes GoLeft when ManAHitPos is "A1", or GoRight otherwise. A wrongSide flag flips the side, so a test can cause a WrongSide miss. Afterwards it waits out the swing cooldown. ReturnUntil keeps returning balls until a condition holds, such as the score changing, and between balls it waits for either that condition or the next hit window.

The scenes share no interface with BTCore, GoLeft and GoRight, so I reach them by reflection on BaseScene rather than adding a type for each mode. One edge case: if no window ever opens, Return should fail clearly with "no hit window opened" and not hang. The callers need the same rework. A lost point becomes a wrong-side swing, and result waits get longer timeouts. Tests should pin down the scores, Core's MissHitInfo, and the result pages.